The VPN dial method is cluttered with dead bookkeeping. It keeps a second dialer field that only ever aliases the real one, and it declares a handle variable that is never assigned and is simply returned. Readers can mistake this for real state or for a second connection. The method should read plainly and behave exactly as it does now.

The dial method creates `Dialer` and points it at the all-users phone book. It then builds a throwaway `RasDialer` into `Dialer_new` and immediately overwrites it with `Dialer`. The existing comment admits the only effect is setting `Dialer.PhoneNumber` to `hostname`. After that `Dialer_new` goes back to null. `hRas` is declared as null, never touched, and returned. The method's own comment says the real outcome arrives in `Dialer_DialCompleted`.

I will set the phone number on `Dialer` directly, or confirm it is already handled where the entry is written, before dropping the alias. That line is the one piece of behaviour here. The `Dialer_new` field goes away, and the method returns null explicitly, so callers still get null. I still need to check that nothing else in the class reads `Dialer_new` before removing it. A test should pin down two things: the method still returns null, and the dial still uses the configured entry, credentials and host.